Choosing to go online currently does nothing, because ConnectAndLogin is empty: the player never connects to the server and never logs in with the server name and password saved in the active profile. The patch download also always goes to a fixed remote address. It should use the same URL mapping as the game's other HTTP requests.

Today ConnectAndLogin ignores its BG_ONLINE argument and returns at once, so nothing starts the listener. The listener's connection-lost path compares GetOnlineStatus() with BG_ONLINE.ONLINE_SESSION, so I first store the status in m_OnlineStatus. Next I read the credentials from the profile handler with GetServerLoginData into m_strPlayername and m_strPasswd. Then I give the listener this session script and the login data, including the active profile name. Only after that do I call EstablishConnection with ConnectionString, ServerURL and ApplicationKey. The order matters: LoginPlayer, probably triggered once the connection is up, reads the stored name and password. If the credentials came later, it would log in blank. I still need to check what happens when a profile has never saved server login data.

DownloadPatchFile builds its link from a hard-coded address plus m_strPatchFile. I pass that link through HttpSender.LocalUrl so the download can be redirected the same way other HTTP traffic is mapped, without changing the address in the code. A test should check three things: the status is stored, the listener gets the profile's credentials before connecting, and the patch request uses the mapped URL.